The mode-switch list entries and the config lookup checkbox cannot be built from an editor host the way the other controls are. ModeSwitchOne and ModeSwitchTwo have no constructor taking the host, a name and an optional index. ConfigLookup has no constructor taking the host, caption, font and image. All three also reach the host through member names (FirstView, SecondView, PrimaryFrame) that probably do not match what EditorHost actually exposes. The wanted outcome is that these classes compile and can be created from a host, matching the neighbouring accessor controls.

ModeSwitchOne and ModeSwitchTwo each set a paper layout (ModeOne or ModeTwo) on the first visible of two views, and the first view wins. GetEnabled returns true when either view is visible, so it matches the condition under which Execute has something to switch. SetEnabled does nothing. The views are reached as owner.FirstView and owner.SecondView, and ConfigLookup.GetPrimaryFrame returns a.PrimaryFrame. The sibling accessors are already moving to the host's real members (ShapeAccess to cpb, OwnerAccessor to cop, WindowLocator to cpi). So these readable names are probably not members of EditorHost, and the two views and the frame probably live in cqm, cqn and cph. I'll confirm that against EditorHost before relying on it.

The other problem is construction. Neither list entry declares a constructor, so it can only get a parameterless one, and ListEntry probably needs a host, a name and an index. I'll add a constructor with the signature (EditorHost host, string name, int index = -1) that passes straight to base. That way callers that don't care about position can omit the index. For ConfigLookup I'll follow the pattern the sibling accessors use: a constructor taking the host, caption, font and image, which calls the CheckBoxControlBase base with false and GetPrimaryFrame(host). The static helper runs before the instance exists, which is exactly why it is static. A null host will throw inside that helper. That matches the documented behaviour of the other accessors, and I won't add a guard here.

The switching logic and the enabled condition stay as they are; only the member names change. A test should build a host with each combination of view visibility. It should check that the layout lands on cqm when it is visible, that it lands on cqn only when cqm is hidden, and that nothing changes and GetEnabled is false when both are hidden. It should also check that constructing ConfigLookup hands cph to the base control.